A plot that comes from another plot (a catch crop or undersow, say) cannot reach that parent plot directly. Its parent id is tucked inside its description, and there is nowhere to keep the parent plot object when the client loads both. The plot should expose both, so screens can link to the parent.

Today the Plot class carries its PlotDescription, CropCycle, ObjectBusinessKindId and so on. The link to a parent plot lives only as PlotDescription.ParentPlotId, so every caller has to dig into the description and null-check it. Elsewhere, the plot crop code reads the parent through ParentView and now casts it to PlotView before it touches PlotCrop or PlotDescription. That suggests parenthood is becoming more general, and the plot itself should carry its own parent. I add a read-only ParentId that forwards to PlotDescription?.ParentPlotId. It does not duplicate the value, so the two can never disagree, and it is null when there is no description or no parent. I also add a settable Parent for the client to fill with the parent plot when it holds it.

Both properties get [JsonIgnore]. ParentId is derived, and Parent would pull a whole second plot into the serialized form, with a risk of cycles if a child is ever assigned as its parent. Whatever sets Parent still needs a look. A test should check that ParentId is null without a description, that it matches ParentPlotId otherwise, and that neither property appears in the JSON.